The answer values of the shared AsyncMessageResult enum in VELDEVAN.Framework are being renamed from the all-caps YES to Yes, in line with normal .NET PascalCase naming. Callers in the ResourceManager job, CMS, printer and imposition code still compare dialog results against the old upper-case member. Once the enum uses the new name they will not compile. Every callback that checks whether the user answered yes needs to use the new member name. The dialogs must behave exactly as before: forced edits, forced imports, overwrites and cancels all happen on the same answers.

In this job-resource model file there are four callbacks passed to AsyncMessage.ShowWarningMessageYN. Two of them handle ERROR_JOBRES_RSC_USING_EDIT-style conflicts and force an edit after logging JOB_RESOURCE_UPDATE. The other two handle ERROR_JOBRES_RSCNEW_ALREADY_ADD. One of those retries JobResourceListImport with the force flag. The other logs JOB_RESOURCE_IMPORT and retries with the dictionary it shortened earlier. Each callback tests e.result == AsyncMessageResult.YES. The enum member is being renamed to Yes, so each of these comparisons has to follow the rename.

I'm doing a straight rename and not keeping YES as an alias or marking it obsolete. An alias would leave two spellings of the same answer in the codebase, and the goal is one consistent name. The same edit applies elsewhere: the CMS models, the printer view model, the imposition and inspection-equipment code, and one place that uses the fully qualified VELDEVAN.Framework.AsyncMessageResult. The CMS view model uses a != comparison, so it gets the same rename while keeping its inverted meaning. The checkpinkForMagenta calls pass the comparison straight in as a bool argument, and they get the same rename. Some other member names probably change as well. Anything that checks NO or similar should get a look so nothing is left on the old name, and so should any string or serialized use of the enum name.

The logic inside each branch stays as it is. Only the name in the condition changes, so no edge cases shift. The compiler is the main check: any caller I miss will fail to build. A behavioral test should pin down that answering Yes on the ALREADY_ADD prompt triggers the forced import, and that answering No does not.